Creating a subscription together with its monitored items has several faults. The items are created with the enum's default timestamps setting instead of the subscription's DefaultTimestampsToReturn. If the create request fails, either at once or when it completes while the subscription is still deleted, the items passed in vanish from the subscription and cannot be retried. Deleting a subscription ignores the caller's request settings. Removing trigger links can log spurious "linked item not found" errors. The wanted outcome: honor the configured timestamps and the caller's settings, keep items after a failed create, and remove each link exactly once.

When the create path builds its result context, it sets RequestSettings, MonitoredItems and AsyncState. It never sets TimestampsToReturn. A comment in the completion handler says so openly. When the subscription comes back and the handler calls BeginCreateMonitoredItems with createMonitoredItemsResult.TimestampsToReturn, it passes the enum's default value and not DefaultTimestampsToReturn. The simplest fix is to set the field from DefaultTimestampsToReturn when the context is created. The comment should then say where the value comes from, not that it is missing.

The monitored items handed to the create call are probably taken out of m_monitoredItemsByClientHandle and m_monitoredItems before the request goes out, because the context now owns them. If m_session.BeginCreateSubscription throws synchronously, the exception leaves the method and the items are gone. The same happens when the completion handler fails, for example when EndCreateSubscription or the follow-up item creation throws: the result is faulted and the items are dropped. I want one private helper that, under m_lock, puts each item back into the lookup table by ClientHandle and rebuilds the item array from the dictionary's values. Rebuilding from the dictionary instead of appending avoids duplicates if an item is somehow already present. In the synchronous case I restore the items and rethrow, so the caller still sees the original exception. In the asynchronous catch I restore only when m_state is State.Deleted. That is probably the state a subscription stays in when its creation did not succeed on the server. If the state has moved on, the subscription exists and the items belong to a later step, so putting them back there could conflict. That reading of the state machine needs a check against how OnCreateComplete sets m_state before the item creation starts.

Delete takes a settings argument but always passes DefaultRequestSettings to BeginDeleteSubscription. It should use the same null-coalescing pattern the create path already uses.

In the trigger-link handling, the code is inside a per-index loop (ii) over the removal results, but it also iterates over all of callbackData.LinksToRemove each time. So on the second and later successful indices it tries to remove links that are already gone, and logs the "Internal error when removing link" message for them. Links whose own result was a failure, which the surrounding `continue` is meant to skip, get removed anyway. Indexing with LinksToRemove[ii] ties each removal to its own result. The check that drops a triggering item with no remaining links still runs after each removal.

Tests should cover five things. First, recreated items use a non-default DefaultTimestampsToReturn. Second, a session that throws from BeginCreateSubscription leaves the subscription's item collection as it was before the call. Third, a faulted async create while still Deleted does the same. Fourth, the delete request carries the caller's settings. Fifth, removing two links where one fails removes only the successful one and logs no error.